In the stimulus editor, renaming a file in a watched folder fails to notice supported files whose extensions are upper- or mixed-case. A file renamed to one with such an extension does not appear, and one renamed away from it is not removed. The code that handles newly created or deleted files already ignores case. Rename handling should detect supported files the same way, so the file list stays accurate.

In the rename handler, files (not directories) are checked against _supportedFileExtensions using Path.GetExtension on the new and old paths as-is. An existing comment admits that, unlike FilesFolderChangedHelper, these checks do not lowercase the name. So a rename to a name with an upper-case or mixed-case extension (a rename to "X.TXT", say, if ".txt" is listed) fails the lookup. The Created branch is never reached. Likewise, renaming such a file to an unsupported name skips the Deleted branch. Since FilesFolderChangedHelper lowercases, create/delete and rename disagree on what counts as a supported file.

The simplest consistent fix is to call ToLower() on each of the three extension lookups in this handler, matching FilesFolderChangedHelper. I'll also update the comment. The alternative would be a case-insensitive comparer on the set. That would change behaviour at its other uses, and it would need checking that the set is built with lowercase entries. Lowercasing here keeps both paths identical. A test should rename an unsupported file to an upper-case supported extension and expect a Created entry. It should also rename an upper-case supported file to an unsupported name and expect a Deleted entry.